The "数据" menu on the student records form can add, delete, cancel edits and exit, but it cannot save the 学员 data to a file or load it back. Users want export and import through file dialogs, so records can be kept and restored between sessions.

Today MenuItem1 ("数据") is built from MenuItem7 through MenuItem11 plus MenuItem12 ("退出"). Nothing in it touches a file, and DataSet11 only lives in memory. I am adding two items, "导出..." and "导入...", and placing them after "取消修改" and before "退出" so that 退出 stays last. The menu items are built in the designer part of Form1, along with a SaveFileDialog and an OpenFileDialog. The click handlers go in the code part. Export calls DataSet11.WriteXml and import calls DataSet11.ReadXml, each only when its dialog returns OK. XML through the DataSet is the obvious choice because the bindings already sit on DataSet11, so no separate serialization is needed. The numbering, MenuItem22 and MenuItem26, follows whatever ids are still free. The fields need Friend access so the test can reach them.

The test should export to students.xml and import it back, accepting the modal dialogs through AcceptButton on a timer. It then checks that the 学员 binding count is 2 after a reload. Calling ReadXml on a dataset that already has rows may merge or duplicate them, depending on primary keys, so that still needs a look.